The warp test only covers where warp points go: it sets the place to warp2, runs the put-warp event directly, and checks that the three points sit beside the current place, all closed because no warp flag is set. Nothing checks the real path. Clearing the opening and warp2 should set the warp flags. warp2 should then hold a loop whose begin event puts the warp points and offers the warp menu. The point to an already cleared place should open. Warping should reach the right scene. A regression anywhere in that chain would go unnoticed today.

The current test checks three things. It checks the static warp info: warp2 maps to EventFlag.warp2, the opening maps to warp0, and tree1 has no warp info. It then builds an EffectWarp prefab and an EffectFactory, calls FluffySession.Initialize in story mode, and sets CurrentPlaceId to warp2. It runs a hand-parsed "f.putWarp", checks the three places and their local positions, and asserts that none is opened. So it proves placement, but it never reaches the state in which a warp point matters. It never shows that a cleared place actually leads to that command, and it never shows that a warp goes anywhere.

I want the test to play the game instead. It adds the curtain, starts the game with FluffyNavi.StartGame, and clears the opening's state. Then I assert that the opening has no active state, because there is nothing to warp to yet. Next I set the current place to warp2, start its first battle, and run the battle's end event synchronously. The test comment says that event sets warp2's flag and the opening's. Then I clear warp2's state. After that, warp2's active state should be "loop": an event-only battle with zero enemy members. Its begin event should parse to FieldPutWarpCmd, FieldWarpMenuCmd and SystemBackCmd, in that order. I run the first of those parsed commands rather than a hand-written string, so the test uses what the game would really execute.

With the opening's flag set, the opening's warp point is opened, and opened warps probably read the place type from the battle environment for their sprites. So the test has to build what the battle scene provides. I set up a BattleEngine.BattleEngineEnvironment with a null argument. The AnimationSprite parts now need a real SpriteRenderer and a sprites list, and one blank 16 by 16 sprite is enough. Because the environment is static, Dispose must reset BattleEngine.env to null before calling base.Dispose, or it leaks into other tests. I could stub the sprite lookup instead, but building the environment keeps the test close to the battle scene's own setup.

The placement assertions stay as they are: opening, warp1 and warp3 at (10,-40), (60,0) and (10,40). The opened flags become true, false, false. That pins down both parts of the rule: the flag check itself, and that only the opening is cleared among the three.

Then comes the warp itself. I warp to the opening with Transition.Warp and settle. The active scene should be BattleScene, and the battle that began should belong to the opening's loop state. A warp with a null transition to warp2 should instead land on WorldScene with CurrentPlaceId set to warp2. Together these cover both branches of the menu's warp, through a warp point and without one.

The edge cases I care about are the empty case, where no warp point appears before there is anywhere to go, and the ordering of the begin event's commands. Whether StartGame and ClearState settle within RogueTests.Settle probably needs a look if the run stalls. The test is renamed to say that cleared warp places put the points and allow warping between them.